The internal method on the bank-account definition form that checks the entered fields is called `Validate`. A form probably already inherits a method with that name, so code outside the form, such as the new accounting tests, can easily call the wrong one. The field check needs its own clear name, with no change in behaviour.

Right now `Validate(out long floatAccountId)` reads `CmbFloatAccount.SelectedValue`, using it when it is a long and 0 otherwise. It returns the first problem as a message, for example when `TxtCode` is blank, or null when nothing is wrong. `SaveAsync` returns false for read-only forms, calls this check, and shows any problem in `CustomMessageBox`. The class lives in `Belvivex.App.Forms.Acc.AccDefinitions` and is probably a WinForms form, so it probably inherits a parameterless `Validate()`. Ours differs by its out parameter and by its return type. A test that wants to check the fields without saving can end up calling the wrong method, and a reader cannot tell the two apart.

Hiding the inherited method is not an option, because the signatures differ. Giving ours a distinct name is the simplest fix. `SaveAsync` is the only caller here. I still need to search the project for other callers. The logic and message text stay exactly as they are. A test should confirm that a blank code returns a non-null problem with `floatAccountId` at 0 when nothing is selected, and that filled fields return null.